The test helper `Plot` always renders at a fixed scale of 100, on a 1200 by 700 bitmap. Annotation bands can therefore only be checked at that one zoom. Tests should also be able to render a zoomed plot, such as 200, to confirm the bands still show correctly when magnified.

`Plot` builds a 1200 by 700 bitmap and sets `Output.Scale` to 100. It also puts 100 into `Tracks.Item("Rndr_Scale")`. The scale is wired in as a constant, so no caller can ask for another zoom. The bitmap size is the same 100 multiplied by 12 and by 7. I'll add an optional `Zoom` parameter that defaults to 100, so existing callers behave as before. The bitmap becomes `CInt(12 * Zoom)` by `CInt(7 * Zoom)`, and both the output scale and the render scale take `Zoom`. That keeps the picture covering the same inches at any zoom. The stop depth stays at StartDepth plus 50.

At 200 the device pixels double. That probably matters for the annotation curve regions, which libgdiplus may fail to fill once they are large. It should be checked elsewhere whether those regions stay small. The annotation test should run at zoom 100 and 200, and also with a block curve. It should scale its pixel lookups by `0.96 * Zoom` and assert the same blue and green band pixels in each case.